With the cross-format setting enabled, NTFS data found on a FAT or exFAT volume is listed and read through its own reader. Outside database mode, though, opening that NTFS root folder returns no files. A scan also breaks when the `CrossFormatSupported` app setting is missing or malformed. Failures are often hidden: the folder listing reports success after an error, the file-info lookup returns a half-built object, and a failed read logs nothing. Listing should work in both modes, a missing setting should simply mean "no cross-format", and failures should be logged and reported as failures.

In disk mode the folder-listing method looks up the reader with `_fileSystemReaders[p_objFolderID.PartitionID.ReaderId]`. It then calls `GetFolderObjects` only if that reader's `ReaderID` equals the folder's `ReaderID`, ignoring case. The cross-format NTFS reader is stored under a key derived from its FAT reader's ID, but it reports the FAT reader's ID as its own. When the NTFS folder's ID differs from that, the check fails and nothing is listed. The dictionary key is already the authority on which reader owns the folder, so the extra ID comparison adds nothing. I will drop it and keep only the null check. I also considered changing the IDs the NTFS reader reports, but other code probably relies on it sharing the FAT reader's partition and ID, so loosening the check here is the smaller move. The same comparison exists in a sibling reader and needs the same change.

The error paths are the second problem. The listing catch logs the error and then returns `blnResult` unchanged, so an unknown `ReaderId` still reports true. I will set it to false there. `CurrentPercentage` is still reset afterwards.

The method that builds `cFile` returns whatever it had filled in when an exception hits. Callers cannot tell that object from a good one, so that path should return null.

The read method has an empty catch. It already returns -1 on failure, but the cause is lost, so it should log the stack trace and message the same way the other catches do.

In `Scan`, one inner catch logs and returns false. It leaves `_stopWatch` running and `_isScanningInProgress` and `_scanningModeOn` set. Anything that checks whether a scan is running would probably then believe this one never finished. Stopping the watch and clearing both flags before returning fixes that. I should check whether the normal exit path resets anything else that this early return also needs to reset.

The cross-format branch calls `bool.Parse(ConfigurationManager.AppSettings["CrossFormatSupported"])`. That throws if the key is absent or is not "true"/"false". The throw happens after `FormattedScan` has run and lands in the outer catch, so whatever follows in that block is skipped. That probably includes clearing the raw carver's processed offsets. Using `bool.TryParse` and requiring the parsed value to be true treats a missing or malformed setting as "not supported". The scan then finishes normally and `ProcessNTFSonFATPartitions` is simply not called.

Tests should pin down two things. First, a full scan of a raw-carving image with the `CrossFormatSupported` key removed from the in-memory settings should still report every written file. It should also leave `RawDataReader.m_ProcessedDiskOffsets` empty, and the setting should be restored afterwards. Second, on a cross-format image with `IsDataBaseMode` set to false, calling `GetFolderFiles` on the NTFS root folder should return exactly the file stored there, and the mode should be switched back in a finally block.